The present/gift box modal no longer compiles now that DEFINE_APP has been reworked. The item-type constant it uses to sort furniture into its category has been renamed. Values read from the server action are also no longer assigned straight to int fields. The modal should build again and keep its current behaviour: paging, storage limit, expiry days, and categorising cards, furniture and other items.

Right now the modal reads display_count_per_page, log_storage_limit and log_expire_timestamp straight into int fields and locals. It also compares the page count to -1 without any conversion. After the AppData/DEFINE_APP rework, other code reads these values with explicit (int) casts, as ItemInfo.SetData already does. So I will cast each read, including the one in the isPasing comparison, where -1 still means paging is off. The expiry value still goes into a TimeSpan as seconds.

The category mapping still refers to ITEM_TYPE.T_HOUSE_GOODS. In the new enum, room furniture appears as ROOM_ITEM, which GachaDetailListDataView now also uses for interior items. I will switch the Furniture case to it rather than adding an alias back into the enum. CARD and the default Other branch stay the same. A test should check that ROOM_ITEM maps to Furniture and that -1 hides the pager. The other DEFINE_APP usings in this file probably need checking as well.